Our test only checks one Select/Verb/Convert block. Scripts often run several: after one Convert, a new Select and Verb should shape the next exported drawing, leaving earlier ones alone, and a Select with an extra trailing word should not produce an error.

The test SelectAndVerbChangeTheDrawing currently builds a project from Env.Head with one block: select r1, apply ObjectToPath, write SVG as file v, convert. It then checks that Image-v.svg holds r1 as a path and r2 still as a rect, and it ignores whatever Env.Run prints. That says nothing about what happens after the first Convert, which is where multi-step scripts can go wrong. A selection or verb could be dropped, or the later commands could fail while the run still appears to succeed.

I extend the same project rather than writing a new test, so both conversions share one run. The second block selects r2 with a trailing word "param", applies ObjectToPath again, and sets file name w without repeating FileFormat. That relies on the svg format carrying over, which probably needs a look. Image-w.svg must hold r2 as a path. The existing rect check on Image-v.svg still shows the later verb does not leak back into the earlier export. I also capture the output of Env.Run and assert it contains no "Error", so a rejected trailing argument or a failing second conversion shows up. The other changes in the project, to array replacement and writing files, may feed into this and still need checking.